When separate days is combined with stacked areas, the peak and average used to size each chart area's annotation are taken by looking up values against the shared time list. A later day's area holds values only for its own times, so this lookup breaks or reads the wrong points. Each area's peak and average should come from that area's own values.

Right now the loop walks `plottedTimeList` and, for each time string, reads `seriesData(loopA).Item(plottedTimeList.IndexOf(plottedTime))` to update `maxStackedSeries` and `currentAverage`. That assumes every area's series lines up one-to-one with the shared time list. With separate days, a later area carries fewer values than that list, so the index can run past the end of `seriesData(loopA)`. `IndexOf` also returns the first match, so repeated time strings keep reading the same point rather than each sample. The annotation sizing for stacked areas therefore fails or is skewed whenever the times repeat or the areas differ in length.

The simplest fix is to iterate `seriesData(loopA)` directly and take each value as it comes. That drops the dependence on the time list and the index lookup altogether. I still need to check what the average is divided by afterwards: if it is the time-list count and not the area's own count, the average will be too low for shorter areas, and an empty time list will still divide by zero. A test should enable separate days with stacked mode on data spanning two days and check that sizing completes without error for the second day's area.